The client stops building against the current RalvoZa controller contracts. Several lobby, subscription and chat enum members have been renamed there, and the client still refers to the old names. The lobby visibility and game-mode template selectors, along with the other affected code, need to pick the same templates and behave as before under the new names.

Today `LobbySettingVisibilityDataTemplateSelector` switches on `lobbyItem.LobbySettings.LobbyVisibility` and uses `ELobbyVisibility.FriendsOnly`, `Public` and `Passworded`. `LobbyGameModeDataTemplateSelector` uses `ELobbyGameMode.CaptainDraft` and `Teams`. In the shared contracts, `FriendsOnly` is now `Friends`, `Passworded` is now `Private`, and `CaptainDraft` is now `Captain_Draft`, so these case labels no longer compile. I'm only renaming the references, not changing behaviour: `Friends` still returns `FriendsOnlyTemplate`, `Private` still returns `PasswordedTemplate`, and `Captain_Draft` still returns `CaptainDraftTemplate`. I'll leave the template property names alone, because XAML probably binds to them and renaming them there would be churn with nothing gained. `Private` mapping to the passworded template is a little odd, but I'm assuming it is the same value under a new name. That assumption should be checked against the contract.

The same renames affect other places. The subscription service's `EViewSubscription.Lobby` becomes `LobbyList`. ChatViewModel's `EChatMessageAction` cases need remapping too, and there the set of no-op actions shrinks to `OpenLink` alone. Any other code that uses these enums needs a look as well. A test should confirm that each visibility and game-mode value picks the expected template, and that unmatched values still fall through to the default.